The `PropertyEditMode` and `LockState` values that the model attributes use have been renamed in the shared attribute library. The old values (`ReadWrite`, `Locked`, `LockedForEdit`, `Disabled`, and so on) no longer match it. The level coordinate-axis facade still uses the old ones and should move to the current values. Its four offset properties should stay editable and always locked, so that it builds and behaves the same as the other level facades.

The interface has four `Length` properties: BackX, AheadX, BackY and AheadY. Each is tagged with `FamilyProperty` and passes `PropertyEditMode.ReadWrite` and `LockState.Locked` positionally. The other level facades are moving at the same time. Where they had `ReadWrite` with `Locked` or `LockedForEdit`, they now use `PropertyEditMode.Editable` with `LockState.AlwaysLock`. So the mapping for this file is clear: `ReadWrite` becomes `Editable` and `Locked` becomes `AlwaysLock`. The names, display keys and "DesignParameters" category stay the same.

I pass the lock state as the named argument `lockState:` instead of positionally, matching the sibling files. Some attribute call sites, such as the leader text, put an extra `null` argument before the lock state. That suggests the constructor has another optional parameter there, so naming the argument avoids binding the lock state to the wrong slot. I still need to check the attribute's constructor signature to be sure. Elsewhere, families change `FamilyWithLimitedAccess(ReadOnly)` to `NotAppendable`. If this interface carries that attribute, it probably needs the same update; I have to look at its header.

A test should confirm that reflection on each of the four properties returns edit mode `Editable`, lock state `AlwaysLock`, and unchanged names and category.